Several local variables in the bulk-operations window have names that say nothing about what they hold. An int named str holds the card number read from the Excel sheet, prs holds the count of distinct cards, and t holds the card's stored dates. In the data-access methods, a parameter named dosyano is matched against KARTNO. These names mislead anyone reading the code. They should say what the values are, with no change in behaviour.

In the Excel load loop, each row's first cell is converted to an int and stored in a variable called str. That name suggests a string and hides the fact that the value is a card number bound for ExcelKartlar. The label update counts distinct kartNo values from eklenecekMasraflar into prs. In the closing-date update, the result of VF.TarihlerGetir goes into an implicitly typed var t and is then handed to GuncelleKapanisTarihi. I'll rename these to kartNo, kartSayisi and atarihler. For the last one I'll also write the type out as string instead of var, so the reader sees what TarihlerGetir returns; that it returns a string is an inference I'll confirm when it compiles. None of the renames collide with anything in their scopes: kartNo in the loop is a local, not the item.kartNo property used elsewhere.

The same confusion shows up in the data-access methods. GuncelleKartStatusu, GuncelleTakipTarihi, GuncelleIcraDosyaNo, GuncelleIcraDairesi and GuncelleAIcraDairesi take a parameter named dosyano, yet every query filters on KARTNO. I'll rename that parameter to kartNo everywhere it is used, including the SQL strings, and leave the query text otherwise as it is. Callers pass the argument by position, so they probably need no edits, but I'll search for any named-argument uses to be sure. This is purely a rename. Nothing changes at runtime: rows that can't be read still go in as card number 0. A build plus a quick load-and-update pass covers it.